The FK terminal end-to-end test stops at checking that the enrolled user (7101, Meena) is stored. It never checks that "Set admin" can send that stored user back to the terminal as an admin. That path should be covered so a break in it shows up.

Today the test enrolls user 7101 and checks that one row is stored with "Meena" in user_data, then goes straight to downloading logs. Nothing exercises Button12_Click, which re-sends the checked stored users with the privilege text "MANAGER". Its lookup in tbl_realtime_enroll_data filters by id and, after the companion edit, also on DeviceModel. I still need to check whether the row stored for this FK terminal matches that filter. This test is the place that will show it. So the test goes through the page the way an admin would: Button2 to list the stored users, then tick that user's box and press Button12.

I find the grid row by its 7101 cell and take the cbRows checkbox name from that row. Ticking the first checkbox could pick some other user if the grid lists more than one. The terminal applies the change asynchronously, so I poll the terminal's user list up to 10 times, one second apart, until user_privilege reads MANAGER. After the loop I assert once more, so a timeout fails with a clear message instead of passing silently. The log-download part that follows stays the same.